When several borderos are selected and the premium report is opened, the rows are not always ordered by the year in the mark and then by its number. A previous year's bordero (e.g. BREO-5 of last year) should come before this year's BREO-1. Wrong order makes the report misleading.

In `sortiraj`, each pair (i, j) is compared in stages that set `menjaj`. The block that calls `obrniRedove(i, j)` and copies the `...NaPoziciji` values into the current comparison variables sits inside `if (!menjaj)`. So it runs only when `menjaj` turns true within that block. If an earlier comparison, probably the one on the year in the mark, has already set `menjaj`, the outer block is skipped and the rows are never swapped. That is why last year's BREO-5 stays after this year's BREO-1.

The fix is to move the `if (menjaj)` block out of `if (!menjaj)`, to the end of the j-loop body. Then every stage that decides on a swap actually swaps, and the position variables stay in step with the rows. I keep the swap code itself as it is.

The test should add a BREO-5 marked with the previous year, dated in the current period, for the same insurer. It should select five rows and expect the premium list in the order BREO-5 of last year, then BREO-1 of this year. Because both rows now appear, the "Ukupno" total becomes 522,38/2,34/520,04.